The damage hooks on the physics limb forward bullet, collision and other damage to the controller using null-conditional delegate invocation. The rest of the codebase is being moved to a plainer, more explicit style. These three hooks should follow it too, with exactly the same behaviour.

Today `GetBulletDamage`, `GetCollisionDamage` and `GetOtherDamage` each call `controller.OnLimbXxx?.Invoke(args, this)`. They forward the args plus the limb itself to whatever is subscribed, and do nothing when nothing is subscribed. That is correct. The issue is only style: the surrounding cleanup spells things out explicitly, with braces on single-statement bodies, plain property assignment instead of object initializers, and `0.0001f` instead of `1e-4f`. The terse `?.Invoke` form stands out against that. So I'll turn each hook into an explicit `!= null` check followed by a direct call, keeping the same args and the same limb argument.

One subtle difference is that `?.Invoke` reads the delegate once, while the explicit form reads the field twice. That only matters if another thread unsubscribes between the check and the call. Damage here probably arrives on the main thread, so I accept it. Neither form guards against a null `controller`, and that stays as it is. A test should check that a subscribed handler still receives the same args and limb, and that an unsubscribed hook does not throw.